In the NpcShip class, the private field that holds the look-rotation toward the current waypoint is named as if it were a throwaway temporary. It is a persistent member, computed at spawn and again on every path-following step. The vague name makes the steering code harder to read and review. It should be renamed to say it is the rotation toward the path. Behaviour must stay exactly the same.

NpcShip keeps a Quaternion field called _pathTemp. At spawn it is set to the LookRotation from the ship toward _pathVec3[0], and only its y euler angle is applied so the ship keeps its x and z tilt. In the movement routine it is recomputed each frame while _pathLength > _index. It then aims at _pathVec3[_index], and the rotation Lerps toward that yaw by Time.deltaTime before the ship translates forward at screenInSpeed. The "Temp" suffix suggests a scratch value. In practice it always means "rotation toward the current waypoint", so I'm renaming it to _pathRotation.

I could turn it into a local variable in each method, since neither use reads a value left over from earlier. I'm keeping it as a field because this task is a pure rename and shouldn't change the class's shape. All five references change together: the declaration, the spawn assignment and its use in Quaternion.Euler, and the pair in the path-following method. The field is private and the file changes alone, so I don't expect other scripts to use it, but a quick project-wide search for the old name is cheap. Because it is private and not marked SerializeField, no serialized data should be lost. To check it, I'll confirm the project compiles and that a ship with a path still turns to face its first waypoint at spawn and follows its waypoints as before.